The PlayerData GetVector3 hook delegates in the On namespace name their return type as a bare UnityEngine.Vector3, unlike the global::-qualified parameters beside them. They should name the real Vector3 unambiguously, so mods can hook GetVector3 reliably.

Inside namespace On, orig_GetVector3 and hook_GetVector3 declare their return type as UnityEngine.Vector3. The self parameter next to them is already written as global::PlayerData. C# looks up a dotted name from the innermost namespace outward. If the hook library also generates a namespace On.UnityEngine for the engine's own types, the bare name probably binds to On.UnityEngine and never reaches the real Vector3. The result is a compile error or a lookup of the wrong type. Qualifying the return type with global:: removes that ambiguity and matches how the rest of the declaration names types.

The same bare-namespace pattern may appear on other generated delegates that return or take engine types, so those still need a look. A test should add a handler to On.PlayerData.GetVector3 that calls orig and changes the Vector3 it returns. It should then check that a caller of GetVector3 gets the changed value while the handler is attached and the plain value after it is removed.